The Direct3D9 renderer has a group of related defects. Point-only vertex data never reaches the vertex buffer, so point clouds draw nothing. An index buffer can be reused even when it was created with a different index width. Each bitmap export leaks a surface. The shader gets the directional light count as its spot light count. The two-colour quad split passes the wrong colour values. Rebuilding the quad renderers leaks the previous primary renderer. Each of these should behave correctly, so that points show up, exports do not leak, and lighting and quad colours render as intended.

Today the vertex upload walks the typed arrays on VBuff in a fixed order and writes the first one that is non-null. It has branches for NormalColorVertices, MeshVertices and the others, but none for PointVertices. A buffer holding only points is never locked, nothing is written, and ElementCount stays 0. I'll add a final else-if branch for PointVertices that follows the same pattern: lock, WriteRange, unlock, then set ElementCount to the array length. Putting it last keeps the current "first non-null wins" precedence for mixed buffers. I'd rather not switch the chain to dispatch on ContentType, because the existing comment says the order checks presence, and other callers probably rely on that.

In the index buffer path, an existing buffer is kept whenever its SizeInBytes is at least the requested size. That ignores whether it was created as Index16 or Index32. A 32-bit buffer reused for 16-bit indices, or the other way round, would be read with the wrong stride. I'll also dispose and recreate the buffer when (Description.Format == Index16) differs from b16bitIndices. That comparison is cheap and uses information the buffer already carries. An alternative is to store the width in BufferInfo, but that would mean touching the creation code as well.

The bitmap capture returns LCbmp.LockAsBinary(false) straight away, so backBuffer is never disposed. I'll take the byte array first, dispose backBuffer, then return the array. This is probably only correct if LockAsBinary returns a copy and not a view onto the surface, so I need to confirm that before relying on it.

In the lighting setup, cuiNumberOfSpotSources is set from rbeqm, which is the directional count, so the spot loop in the shader runs the wrong number of times. It should use rbeqn, which is probably the spot count. I still need to check how rbeqn is computed above. The note that directional lights are gathered in spotSources is odd. I'll keep the comment accurate but leave that collection as it is, since changing it is outside this fix.

In the quad colour split, RenderFromTriangles receives quadColor1/quadColor2. The sibling code probably expects the converted uiC1/uiC2 values, so I'll pass those in all three call sites. Finally, quadsInFrontOfZero is freed before it is reassigned, but primRenderer is overwritten without a free. I'll free primRenderer first as well.

For tests, I want coverage of the following:
- A points-only VBuff produces a non-zero ElementCount.
- Asking for 16-bit indices after a 32-bit buffer of sufficient size yields a new Index16 buffer.
- Repeated bitmap exports do not grow the number of live surfaces.
- The spot count reaching the effect equals the number of spot lights.
- Rebuilding the quads repeatedly does not accumulate renderers.